Several developer test scenes, the ones started with `run -- NAME`, do not come up the way they do in the game. Building one today just makes an empty object carrying the scene's behaviour. Any scene whose fields point at child objects, or that needs the game data, the strings, the sounds or the channel setup, fails or behaves differently.

The boot scene has a related gap. It has no objects for the web side (server address, reachability ping, user id), and the UI camera does not resize.

Each test scene should start with everything it needs and quit cleanly. The boot scene should carry the web pieces that start-up now uses.

Right now the test-scene path builds the support objects with `PreStart` disabled and its loading screen hidden. The test-scene path then makes a bare `GameObject` with the scene's name and adds the behaviour type. That is enough for scenes that only run code. It is not enough for scenes whose inspector fields wired up children: `TestAnimate`, `TestDrag` and the carousel scenes need their `Around`/`Target` transforms, and `TestEffectSound` needs a `SoundObject` below it. A bare object leaves those fields null. Some scenes also rely on work that `PreStart` would normally have done: loading `GameData` and the font/localization from the FishPatches files, `SoundManager.LoadSound`, or `BuildManager.InitConfig` plus the Android plugin bridge. Since `PreStart` is disabled here, none of that happens.

I'll split the scene building into its own method. It tries `Resources.Load("Scenes/" + name)` first and instantiates that when present. Otherwise it falls back to a new object with the behaviour, looked up by name in the assembly that holds `PreStart`. I rename the clone to the plain name so that lookups by name and `GameObject.Find` still work without the "(Clone)" suffix.

I could write each scene's children in code inside the host instead. But the scene files already describe the wiring, and keeping that out of the host keeps the host small. Per-scene set-up stays explicit and keyed by name: data and strings for `TestAnimate`, `TestFishForTopBar` and `TestCharge`; sound for `TestUISound`; channel and SDK for `CheckChannel`. After instantiation, `TestGodBlack` gets `Init()` and `IsCheck(true)`, and `TestEffectSound` hands its `SoundObject` to `InGameProc` and calls `Init` for the InGame proc with an empty callback. I also load `DECustomEvent` from its local file before the scene, because analytics calls from scene code would otherwise hit an unloaded instance.

The boot scene changes alongside this. `PreStart.Start` now initialises the channel, the plugin bridge and the DataEye SDK. It also loads `UserData` from `fishinfo.json`, else from `StrWebUrl + "user.jsp"`, and starts the version check. So the boot scene needs an object carrying `CheckWebConnection`, `WebUrlConfig` and `HttpHelper`, which is what provides the server address and the ping. The UI camera also gets `ResizeUICamera`, as the game's camera probably has. The doc comment on `BuildBootScene` should say that it now builds the web objects as well.

For tests: each simple scene should start, have its component, and shut down with `Engine.ExceptionCount` at zero. A wired scene such as the drag carousel should actually turn its child transform, which proves the template was used rather than the fallback. On the web side, booting should copy the address file and request the Net file from a loopback server. The scene-specific branches (`TestGodBlack`, `TestEffectSound`) should also be exercised, since their `GetComponent` calls throw if the template lacks those components.